On the Non-Station Data tab, clicking Add New on a table gives two blank rows instead of one when that table has a field with a default value but no column in the grid, for example a hidden laboratory Name with a default. Users should get exactly one new row, whatever fields are hidden.

The add-new handler calls AddNew on band 0, then writes each default from GetDefaultValues into row.Cells[f.Name]. If a defaulted field is not exposed, the grid has no cell for it and the indexer throws. The catch block logs the error and then calls AddNew a second time to give the user a row without defaults. By that point the first row is already in the grid, so the user ends up with two. The row variable is declared inside the try, so the catch cannot see it.

I'll move the row declaration above the try and, in the catch, reuse the row if it exists and call AddNew only when no row was added before the exception. That is simpler than guarding each cell lookup, and the fallback still works for any other error. The existing code later in the catch adds the station id to the row, and that should keep working on the reused row. I'll update the comments to match. The test hides a defaulted Laboratories Name, clicks Add New, and asserts the grid has exactly one row.